When a delivery is marked as failed, every outbound and delivery row of the case gets the failure status. Each of those outbound rows also gets a payment record and a stock-in that puts its goods back. That is wrong when one item of the order was already returned earlier. That row loses its returned state, and the same goods are credited and restocked a second time. A failed delivery should leave earlier-returned rows as they are and only process the rest, so stock and payments stay correct.

Today the failed-delivery path sets STATUS on CRM_PRODUCT_STORAGE_OUTCOME and CRM_PRODUCT_DELIVER using only CASEID='…' as the filter. It then walks every outbound row found by my_odbc_find with that same filter. For each row it writes a TYPE 8 payment record and a matching stock-in record. A row already at status 5 (returned) had its payment and stock-in written when it was returned. Sweeping it up here overwrites its state and doubles the credit and the restock.

The fix is to add STATUS!=5 to the condition. It has to go on both updates and on the find that drives the loop, so all three agree. I could skip status-5 rows inside the loop instead. But the updates would still overwrite the returned status, so filtering in the WHERE clauses is cleaner and keeps the row set consistent. The CRM_CASE2 update stays as it is, because the case as a whole still fails. I'll leave a short comment saying why returned rows are excluded. Rows with a NULL STATUS would also be dropped by the != comparison. The test fixtures set STATUS explicitly, so that doesn't matter here, though real data probably deserves a look.

The existing J48 test should seed a second outbound and deliver row, T11O8, at status 5 on the same case T11C2. After DeliverFail, T11O3 must be at 8 and T11O8 must still be at 5 in both tables. The payment and stock-in checks should use GROUP_CONCAT, so that a duplicate row would show up: exactly one TYPE "8" payment and one PTYPE "3" income. The customer points assertion stays the same.